Re-pointing a native handle wrapper, through SetInstance or the pointer property setter, frees the old native object even when the wrapper does not own it, or when the same pointer is set again. That frees memory still in use elsewhere. Replacement should free only an owned object that is really being replaced.

Right now SetInstance and the setter that takes a pointer both call DeleteInstance without any condition before storing the new pointer. Two cases break because of that. The first is a wrapper created with _DeleteOnFinalize false, which only borrows the object: it still frees memory that some other code owns. The second is passing the pointer the wrapper already holds: it frees that object and then stores the dangling pointer. So I guard the call with _DeleteOnFinalize and a check that the new pointer differs from _NativeInstance. I'm not changing DeleteInstance itself, because disposal and finalization probably depend on how it behaves today.

The same unconditional call appears in many sibling wrappers, so every one of them needs the same guard, and their comments need updating too. Tests should check that an owned pointer gets freed on replacement, that a borrowed one is left alone, and that setting the same pointer again keeps it valid.